Beating level 1 should leave the player able to buy SpeedUp, because level 2's lesson needs it. Today the level-1 reward seems too small for that purchase. The scene test should show that after the first win, SpeedUp can be bought from the skill menu.

Right now the scene test plays through the first win and stops once it has checked that the main menu's tutorialPanel and its first panel are active. It never checks that the coins earned can buy anything. Level 2's lesson relies on SpeedUp already being owned. So if the level-1 end gift stays at 10 × index, which is 10 coins, the player probably reaches level 2 unable to follow the lesson. I'm raising level 1's levelEndGiftCoin to 100 in the scene builder, and only for level 1, so the other levels' gifts stay the same.

The test should pin down the whole path. It presses buttonImg1 and waits a frame. Then it finds "SpeedUp" under skillMenu and gets its BuyEquipment. It presses that component twice, since buying probably takes a select step and then a confirm. It asserts both speedUp.bought and GameMaster.SpeedUp. The first checks the store's state and the second checks the global flag that level 2 probably reads. The exact number of presses and what SpeedUp costs still need a look in BuyEquipment.